When a Lyoko connection is started, its upkeep energy is committed immediately, at the start of the connection animation. If the connection is then cancelled before the animation finishes, either by disconnecting or by the window being closed mid-animation, that energy never comes back, because it is only returned for a connection that has completed. Players permanently lose energy from aborted attempts. An aborted attempt should give its energy back exactly once. Completed connections, repeated disconnects and reboots must never return energy twice.

Right now the connect branch calls `Camps.lorrizo.energyManager.SendTo` with `DepensesEnergy.connexionLyoko.maintien` as soon as the animation starts. `etatConnexion` only becomes true later, in `animConnexionFinished`. The disconnect branch reverses the grid animation and calls `energieProfile.rendreEnergie(true, true)` only under `etatConnexion == true`. The close-time reset sets `index` to 0 and stops `coroutineTimer` but returns nothing. The reboot path does call `rendreEnergie`. So any abort between the start and the end of the animation leaks the energy.

I can't just return energy unconditionally on disconnect. That would hand it back a second time on a repeated disconnect, or while nothing is committed. Setting `etatConnexion` earlier is also wrong, because it means "connection complete" and `animConnexionFinished` hangs the superscan and the completion message off it. Instead I'll keep a private flag that is true only while energy is committed but the connection isn't finished. The connect branch sets it right after `SendTo`, and `animConnexionFinished` clears it. A small helper returns the energy only if the flag is set, and clears it first. I call that helper from the close-time reset and from the disconnect branch, just before the existing completed-connection check. The flag and `etatConnexion` are never true together, so a disconnect returns energy through only one of the two paths. The reboot path already returns energy itself, so there I only clear the flag, which stops a later close or disconnect from returning it again. I'll also update the comment in the disconnect branch.

Tests should cover these cases. Start a connection and disconnect mid-animation: energy comes back once, and a second disconnect returns nothing. Close the window mid-animation: energy comes back once. Complete the connection, then disconnect: energy comes back once, as it does today. Reboot mid-animation, then close: energy comes back only once.